When several items are processed in the compare query build, the generated filter placeholders (testsuite_id, testcase_id, workflow_id, view_id) do not get a distinct suffix per item. Parameters can then collide or bind to the wrong item, so the query filters on the wrong suites, cases, workflows or views. Each item needs its own suffix.

Inside this loop, each item that takes the view-interval branch appends "testsuite_id = :testsuite_idN or", plus the matching testcase_id, workflow_id and view_id clauses, to vi_s, wf_s, wft_s and v_s. N comes from vi, and vi is also what goes into the vis bag. But vi is not a per-iteration counter here, so it probably does not track the item's position. Several items can then share a suffix, or their suffixes can drift from the indices the later binding code uses to look them up through vis.

I'll add a separate detailIndex and increment it at the end of every iteration, whichever branch the item takes. I'll use it both for the placeholder suffix and for the value added to vis, so the names and recorded indices always match the item's position. I'm leaving vi alone because other code may still depend on it. I still need to check that the code binding values from vis indexes the same item sequence, and that nothing skips the increment with an early continue. A test should build the query for several items, including some that skip the branch, and assert that the placeholder names are unique and bind to the right ids.